Each test class that drives the game through typed commands keeps its own copy of a small "run these lines and give me the output" helper, and the copies have drifted apart. Only the game-over tests also capture what the game writes to the console, so the other suites may miss log lines. Even there, if a command throws, the console stays pointed at that test's writer, and later tests can write into it. Every suite should get the same result: the printed output and the log together, with the console always put back afterwards.

In `GameOverTests`, `Run` clears the shared `StringWriter`, swaps `System.Console.Out` for it, executes each line on the `Commands` instance, then restores the original writer and returns the text. `MainMenuTests` and `OptionsTests` each have a `Run` that only clears the writer and executes lines, with no console redirection at all. `AltarTests` has a `Screen` method that clears the writer and executes a single "show". So what a test sees depends on which class it lives in. Game output that goes through `Console` rather than the writer passed to `Commands`, probably the game's log, shows up in game-over assertions and nowhere else.

The game-over version has a second problem. It sets the console back only on the normal path. If `game.Execute` throws partway through, `Console.SetOut(console)` never runs. The process console then stays bound to that test's writer. Because the game keeps its state in statics and the assembly disables test parallelization, the next test runs in the same process with the console still captured by a dead test's `StringWriter`. Its output goes to the wrong place, which makes failures confusing to track down.

I want one helper that every suite calls. It takes the game, the writer and the lines. It clears the writer, redirects the console, executes the lines inside try/finally so the console is restored even when a command throws, and returns the text. The natural home is the file that already holds the assembly-wide `CollectionBehavior` attribute, since it is shared by the whole test project. I will make it a static class and pass the writer in explicitly, not use a base test class. Each suite already owns a `readonly StringWriter output` field, and `OptionsTests` implements `IDisposable`. Passing the writer in leaves those classes' shapes alone and makes the dependency visible at each call. A user-facing name matters little here, but call sites repeat it often, so a short one like `Typed.Run` reads well.

Some edge cases need checking. `Commands` and the redirected console both write into the same `StringWriter`, so game output and log output interleave in the order they happen, which is what assertions with `Assert.Contains` want. In `AltarTests`, a few calls to `game.Execute` ("wait 0.1", "wait 1.5") still run outside the helper. Their output piles up in the writer, but the next helper call clears it first, so assertions still see only the "show" output. The two back-to-back "show" calls there each clear and re-render, as `Screen` did. An assertion failure after a helper call is harmless, because the console has already been restored by then.

Every call site changes to pass `output` along: game-over, main menu, options (including the `Panel` helper), and altar. The private `Run` and `Screen` methods go away. In the menu and options suites the returned text may now include log lines it did not include before. Their assertions use `Contains`/`DoesNotContain`, so I should check that no `DoesNotContain` check, such as the one on the back button text, can now be satisfied or broken by a log message. Other suites I am not touching here may have their own copies and probably need the same treatment.

A test worth having would make a command throw inside the helper and then assert that `Console.Out` is the original writer again. Another would check that something the game logs through the console appears in the returned string for a menu-side run, not only in game-over runs.